Exporting players to CSV from the search page writes XML instead of CSV, even though the progress message says CSV. Users who pick the CSV export should get CSV output, so the file opens in spreadsheet tools as expected.

The CSV export handler builds its progress window around a PlayerXMLExporter, passing the selected players (ffff), the folder from dlg.SelectedPath, and a start message made from the Search_Players_Export_CSV_Start_Info and Search_Players_Export_CSV_Start strings with the count between them. The labels are right, but the exporter is the XML one, so the CSV action produces the XML format. The fix is to hand wndProgressBar a PlayerCSVExporter with the same three arguments. Keeping the constructor shape identical means the progress window, folder choice and message stay as they are. This seems better than adding a format flag to the XML exporter, which would mix two output formats in one class.

Another export site that builds its exporter from coll.ToList() gets the same swap. Its file name still uses the nameXMLFile string, so that label probably needs a look. A test should export a few selected players and check that the output is comma-separated rather than XML, including with a single row.